The chunk lookup cache can hand back the wrong chunk. Once a chunk is removed and its object is reused for another position, it is active again. A lookup for the old position can then return it, so world and NPC code touches the wrong terrain. Lookups must only return the chunk that really sits at the requested position.

The lookup divides the position by 10 to get a chunk index. It then trusts lastFoundChunk when three things hold: the cached position matches, hasValue is set, and the chunk's gameObject.activeSelf is true. The activity test only catches a chunk that is disabled at that moment. RemoveChunk removes the chunk's NPCs and calls pChunk.Disable(), but it never touches the cache. If that chunk object is later reactivated for a different position, which is probably what pooling does, all three conditions pass again. The stale cache entry then returns a chunk that now covers other terrain.

The simplest fix is to clear lastFoundChunk.hasValue inside RemoveChunk. Any removal then forgets the cache. This sometimes throws away a still-valid entry for some other chunk, but a cache miss costs little. I keep the activeSelf test. I also update the comment in the lookup so it says that RemoveChunk's reset is what makes reuse safe. A test should remove a chunk, reactivate it at a new position, look up the old position, and check that the recycled chunk is not returned.